The temporary motion-export folder cleanup method returns a success flag, yet it is documented as best effort: failures are logged and left for startup cleanup. The signature should match that contract and stop offering a result that nothing should act on.

Right now TryDeleteTemporaryDirectory in EditorMotionFrameMaterializationService returns true once Directory.Delete (recursive) finishes or when it is skipped under the existing guard. It returns false when an exception is caught and logged through RunLog.Error. The doc comment already says a folder that cannot be removed is logged and left for startup cleanup. So the boolean adds nothing a caller should branch on, and it invites callers to add retry or error handling that goes against the best-effort design. I am making the method void and dropping both return statements. Logging stays as it is.

Any call sites that read the result will stop compiling, so I still need to check callers and remove any use of the return value. The "Try" prefix now reads a little oddly, but renaming would spread the change wider than needed. A test should confirm that the method deletes an existing folder, and that a failing delete logs and does not throw.